The Offer report's designer setup is split across helper methods named only InitializeComponentPart2 through Part5. Those numbered names say nothing about which controls or report sections each one builds, so finding where a section is configured means opening every file. Each helper should be named for what it sets up.

Today InitializeComponent for the Offer report, after configuring DetailReportInklMwstMwstSummaries, calls InitializeComponentPart2, Part3, Part4 and Part5 in that order. Each lives in its own partial-class file. From what each one starts with, I can tell what it covers. Part2 begins with the VAT summary detail (DetailInklMwstMwstSummaries). Part3 starts on the exclusive net subtotal cells and moves into position groups. Part4 handles group header and position cells. Part5 covers the info tables and ends with report-level setup using the resource manager. I'll rename them InitializeComponentVatTotals, InitializeComponentExclusiveTotalsAndPositionGroups, InitializeComponentPositionsAndHeader and InitializeComponentInfoTablesAndReport.

This is only a rename, so the call order must not change. Later methods probably rely on controls that earlier ones have already set up. I rename each declaration in its partial file and the matching call site together. I also need to check that nothing else in the project still calls the old Part names. There is no behaviour to test. A build, plus rendering an offer to confirm the layout is unchanged, should be enough.